UI tests that answer a modal dialog by typing a name into its text field are flaky on Mono. The timer catches the file dialog before it is visible and filled in, and types too early. The tests should answer the dialog reliably on Mono as well as on Windows.

Right now the timer ticks every 200 ms. It takes the first form in Application.OpenForms that was not open before and is Modal. It then stops at once, finds the first TextBox or editable ComboBox, and sets its Text. On Mono the file dialog is already counted as modal before it shows, and it fills its view only after it shows. So my text either lands on a form that is not yet shown or gets overwritten when the view is filled. Either way the dialog is answered with the wrong input.

I'll require f.Visible in the filter. I'll also count the ticks on which a visible dialog is found and answer only once that count reaches 4, so the typing happens a few ticks after the dialog appears. I'd rather do that than hook a specific Mono event, which is probably brittle. The same Visible check, and the tick count where a file dialog is involved, belong in the other dialog helpers. A test should confirm that the typed name ends up in the dialog's result.